In the tavern, tapping a candidate card whose slot has no recruit yet throws an error. This happens before the list has loaded, or when fewer than three candidates are offered. Tapping an empty card should do nothing, and it should not open the member info panel.

OnClickInfo splits the clicked object's name on '_' and takes the number after it as a 1-based slot. It then indexes members with that number minus one and adds the result to memberList before showing details. When the slot is empty, members holds null there, and the code probably fails further on when it reads the entry's fields. In the loading coroutine, the else branch already marks an empty slot by tinting the card's child 4 cyan. It leaves the click listener in place, though. A card that once held a candidate would still try to open it.

I will do two things. In the else branch, I will set the EventTriggerListener's onClick to null. In OnClickInfo, I will return early when the indexed member is null. The early return is still needed even though the listener is cleared. Before the coroutine has run, the card still has whatever click wiring it started with, so clearing the listener alone does not cover a tap made during loading.

A test should tap npc_3 before any candidate loads and check that FriendsInfo is absent and no errors were logged. It should then load the candidates, tap npc_3 again, and check that the third recruit's nickname is shown.